Across the data-access classes, methods assign a value to a local variable and then immediately return it. This happens in GetByIdIncludes lookups and in the page-count calculations. The noise makes the code harder to read. Return the expressions directly, with identical behaviour.

In this class, GetByIdIncludes builds a query on buzon_tipo_documento that includes buzon_documento. It stores the SingleOrDefault result in res and returns it on the next line. The page-count method does the same thing. It counts the filtered rows into cuantos, computes the ternary against VariablesGlobales.TAMAÑO_PAG into an int res, and after two blank lines returns res. Neither temporary is used for anything else, so it is pure noise. I'll return the expressions directly and keep cuantos, because naming the count keeps the ternary readable. The same pattern appears in many sibling repositories, so I'm doing them all in one sweep.

Behaviour must not change. The integer division, the +1 when there is a remainder, a count of zero giving zero pages, and the surrounding try/catch all stay as they are. A test should check the page count for exact multiples of TAMAÑO_PAG, for non-multiples, and for zero rows, and should check that an unknown id still yields null.